The GSM test that saves a sector's number and flags to the dialer and checks them after a restart repeats the same startup steps twice, one copy for each start. Each copy starts the program, logs in, waits for the dialer's entries, opens GSM Settings and picks sector 1. The copies can drift apart, and the real work of the test is lost among them. I want the sequence written once and reused for both starts, so the test reads as "save on the first start, check on the second." Behaviour and assertions stay exactly as they are.

Today the sector test in GsmTests repeats the same five steps for each start. It calls h.Start(), then h.Login(), then waits on Harness.WaitFor until the TEL_READ field is true. It then calls OpenGsmSettings(h) and opens a Harness.Dialog(Of GSMSettings) whose lambda first sets SectorTextBox.Text to "1". On the first start the lambda checks that TelBox is empty, enters 0888123456, ticks DialBox and AlarmSMSBox and clicks Save. On the second start it checks that the number and the Dial and AlarmSMS flags came back and that SysSMSBox is not ticked. Only those lambda bodies differ between the two blocks.

I'll pull the shared part into a private shared helper, StartAndOpenSector1(h, answer). It does the start, the login, the wait for TEL_READ, the opening of GSM Settings and the setting of sector 1, and then hands the dialog to an Action(Of GSMSettings). The per-start checks and edits go in that action. I considered a helper that returns the dialog. But Harness.Dialog runs its callback while the dialog is live, probably on the UI side. A callback keeps the assertions inside that window rather than touching the form after it closes. OpenGsmSettings stays as it is, and the new helper calls it.

Order matters. The sector number must be set before answer runs, because the assertions depend on the dialog having loaded sector 1's entry. The wait on TEL_READ must come before the dialog opens, or the first assertion that TelBox is empty might pass only because nothing has been read yet. Keeping the helper's order the same as the inline blocks keeps the test's meaning unchanged. The steps between the two starts stay inline in the test: DevicesSay, the group checks, disposing MyForm5 and closing MyCom and GSMcom. They are not part of the repeated sequence.

There is no new behaviour to pin down. The test must still assert the empty number before saving, and the exact number and flags after the restart. Alongside this, StartTests gains a restart check that the saved WalkTime is loaded and that logging in with the saved password enables System Settings. That follows the same idea of verifying state across a second h.Start(). If more GSM tests are written later, they can reuse the helper.